When a capture is parsed, every packet and transaction is stored with interface 0 and marked as not isochronous, whatever the device's descriptors say. Because isochronous transfers have no handshake, an isochronous IN that carried data is shown as "Incomplete", and the filter for Incomplete IN transactions hides it. Each transaction, and its token, should instead get the interface and transfer type of the endpoint it addresses, based on the configuration the device reported and the setting currently selected. An isochronous transaction with data should read "OK". This should work the same for live captures and for opened files.

Right now the parser does track control traffic. It pairs the SETUP with its data and status stages and closes the request on a STALL, or on an ACK in the status stage. Nothing about the request is kept once it closes. When m_WriteNode builds each NodeObject it passes a literal 0 for the interface and false for the isochronous flag. Status only looks for a handshake child, so a handshake-less isochronous IN becomes "Incomplete". The root cause is that the parser never records what the descriptors and the SET_CONFIGURATION and SET_INTERFACE requests say about each device.

I'll keep per-address state in an array of 128 Device objects, next to the existing per-address arrays. The project already has Device, Configuration, Interface and Endpoint, each with InitFromDescriptorData, so I'll reuse them rather than write a second model. The state should change only when a request closes with an ACK. A stalled SET_INTERFACE must not switch settings, so the hook goes in the branch that closes on the status-stage ACK and is skipped on STALL.

A GET_DESCRIPTOR of a configuration (bmRequestType 0x80, descriptor type in wValue's high byte) is walked descriptor by descriptor. Endpoint descriptors attach to the interface descriptor before them, and interfaces are keyed by number and alternate setting. The walk stops on a length below 2. It clips a truncated last descriptor with Math.Min and skips an endpoint that comes before any interface. If the data does not start with a configuration descriptor, it is ignored. SET_CONFIGURATION selects a configuration and every alternate setting 0 in it. SET_INTERFACE (recipient interface, 0x01) looks up wIndex and wValue in the current configuration. It then replaces only the endpoints owned by that interface number. Until a SET_CONFIGURATION is seen, the first configuration read counts, with setting 0, because many captures start after enumeration or never show it. Any other request for an address with no Device yet does nothing, and a setup payload that is not 8 bytes is ignored.

The tagging happens when a transaction ends, just before m_AddItem, not at write time. That way the Status-based grouping of consecutive transactions and the filters already see the right values. The endpoint address is built from the token's direction, with 0x80 for IN, so an IN and an OUT on the same endpoint number can belong to different interfaces. Endpoint 0, a missing token, an unknown device or an unknown endpoint leave interface 0 and non-isochronous. The token packet gets the same values as its transaction, so both rows agree. m_WriteNode then writes the node's fields instead of the constants.

For Status, an isochronous transaction on a non-zero endpoint that has a data packet returns "OK" before any handshake check. An isochronous one with no data still ends as "Incomplete", which seems right, since nothing arrived.

The tests need to pin down several things. Before SET_CONFIGURATION, the first configuration read must count. A SET_INTERFACE to setting 1 must turn a bulk endpoint 0x82 into an isochronous one. An OUT to endpoint 2 must not pick up the IN endpoint's interface. A token to an unknown device must stay 0. The Incomplete-IN filter must keep the isochronous IN as "OK". A second test should open a saved file after SET_CONFIGURATION 1 and check the interface and status in the tree, including a NAKed bulk IN on interface 0.